The frequency validation for the receiver sensitivity and saturation inputs misbehaves. The equidistance check and the comparison against receiverSaturationdBSPL run over the whole internal frequency buffer rather than only the valid frequencies. Also, a failed equidistance check is silently overwritten by the later comparison result. Validation should reflect only real data, and either failure should block computation.

Right now LF_CopyIndex fills _freqHz from receiverSensitivitydB, and then both LF_CheckEquidistant and LF_Compare get the whole _freqHz array. The number of valid entries appears to be _nFrecrec, so the buffer is probably larger than the data it holds. If it is, the unused tail would fail the equidistance test or the comparison against receiverSaturationdBSPL. I still need to confirm how _freqHz is sized and where _nFrecrec gets set. A second problem is that compareSucceededYesNo is assigned twice, so the LF_Compare result always replaces the equidistance result and a non-equidistant grid can still reach the computation.

My fix passes _freqHz.Take((int)_nFrecrec).ToArray() to both calls. I prefer this to resizing _freqHz itself, because other code may depend on the buffer keeping its length. I will also AND the compare result with the earlier flag. _diffFreqHz is still filled from the trimmed array. Tests should cover three cases: a buffer with stale trailing entries still passes, a non-equidistant grid now blocks computation, and a saturation mismatch still fails.